Reading from the HID device blocks for up to the given timeout, and callers always get a whole report back. Reads should return right away when nothing is waiting and hand back at most a requested number of bytes. Replies longer than one report should be read across several calls.

Right now Read takes a timeout in milliseconds, passes it to device.Read, and returns the full report minus its leading report id. It returns null if the status isn't Success, the data is null, or it is shorter than two bytes. So each call can stall for the full timeout, and the caller can't ask for a bounded amount. I'm changing the parameter to a length, polling with device.Read(0), and trimming with Take(len) after skipping the id byte. The null conditions stay as they are, so "nothing waiting" still comes back as null. Take also copes with a len larger than the payload.

The signature keeps the same int type, which is risky. Every existing call site will still compile but will now pass a timeout as a length. I need to check each caller and rework any that relied on blocking into a retry or poll loop that gathers multi-report replies. Tests should pin down the non-blocking null result, truncation to len, and that the report id is excluded.